When two explosions, or an explosion and a collision, reach the same block in the same frame, that block fractures more than once and leaves duplicate sets of pieces. Each block should break into exactly one set of pieces, however many things hit it at once.

In ExplosionForce, every body in range that is tagged "block" gets Fracture.Spawn() called on it. The very next line then sets spawn back to true, with a comment noting that Spawn already clears the flag. That reset undoes the one guard the block has. Any second explosion, or a collision, in the same frame sees the flag set again and spawns a second set of pieces. Keeping a separate record of already-hit blocks inside ExplosionForce would only cover explosions, not collisions. So I would rather gate on the existing Fracture.spawn flag and drop the reset, which should make every trigger honour the same flag. I still need to check whether anything relied on the flag staying true after an explosion.

The test in JobTests should play the default level and trigger two hits on the same block, probably with the second click. It then releases, touches, advances a frame and lists objects. It should assert that exactly one line starts with "pieces(Clone)".